When the preprocessor inlines an included header's contents, that header is later processed again as a standalone source file, and headers marked as omitted are still inlined. Inlined headers should count as already handled so they are not converted twice, and omitted headers should stay un-inlined.

Right now, for each include directive the preprocessor resolves the path with FindHeader. If it finds one, it wraps the header's lines in the original-file begin and end markers, swaps out the include line, and returns. Two checks are missing. It never asks PreprocessedFiles whether the include was deliberately omitted, so an excluded header still gets pulled in. It also never records the header as consumed, so the file-processing pass probably treats it as a separate source file and converts it again. I'm adding an IsOmittedFile check next to the null-path return, which keeps the early exit in one place. After the insert, I'll register the header with RegisterSourceFile using IncludePaths.CurrentDirectory combined with fileName.

One thing to verify is whether that combined path matches the form PreprocessedFiles uses when it looks files up. FindHeader may resolve the header in another folder, so the path could differ. The line-ending normalization in the helper-class text, along with its assertion now expecting "\r\n", is a separate adjustment. Tests should cover two cases. First, an omitted include stays as a plain include line. Second, an inlined header is registered and not emitted a second time.